The baseline intersection helper is used as if it depended on the cmdlet's state, but it only combines the collections it is given. It should be callable without a command instance, so it can be reused and tested on its own.

When Name or Id is supplied alongside the initial baselines, the command fetches the extra baselines with GetBaselinesByNameParameter or GetBaselinesByIdParameter. It wraps both collections in a list and passes that list to this.IntersectBaselineLists. The result then goes through FilterBaselinesByTargetType. The intersection works only on its argument, so tying it to the instance is misleading. It also keeps tests from calling it without building a whole cmdlet.

I am making IntersectBaselineLists static and changing both call sites to call it unqualified. I am not moving it into a separate utility class, because it is still only used by this command. I probably need to confirm that its body reads no instance members before marking it static. The two branches and the target-type filtering keep the same logic. A test should call the helper directly with overlapping, disjoint and empty collections and check that only the common baselines come back.